Several local variable names in the player's aiming, movement and firing code say nothing about what they hold, which makes the code hard to follow. The angle the ship turns toward is called diff, though it is a target angle and not a difference. The distance from the arena centre is called diff_to_centre. The random angular jitter applied to each shot, which is also passed on to friendly units, is called nondev_val. The names should say what the values mean. Behaviour must not change in any way, whether movement, aiming, spread patterns or friendly fire.

The first place is the aiming branch. When fire_on_target is set, a float called diff takes game.VectorToAngle(closest) plus π and is passed straight to SmoothTurnTowardsRotation as the rotation to turn toward. The aim_only path does the same with movement. Nothing subtracts anything, so diff is a misleading name. The value is an absolute heading, so I am renaming it target_angle. The existing comment about adding π already explains the offset, and it reads correctly with the new name.

The second place is the drift back toward the centre. In both branches closest is reset to RGame.ARENA_CENTER - position, and its magnitude is stored in diff_to_centre before Normalize is called. That is a length, not a difference, so dist_to_centre fits better. The thresholds stay as they are: 300.0f in the first branch, and 100.0f, 300.0f and 200.0f in the second, with AddMotionSmooth scaled by 0.2f, 0.25f or 0.175f. Each variable is declared separately inside its own branch, so renaming both the same way causes no shadowing or collision.

The third place is the firing routine. nondev_val is built from 0.015f plus the upgrade_rapid and upgrade_homing terms. It is multiplied by 1.4f for spread 2 or 1.2f for spread 1, used as the symmetric bound in every Random.Range call, and then passed to each active friendly's Fire. The comment above it already calls it the half-width of each shot's angle jitter, so aim_jitter matches that meaning. I will update the comment text so it names the new identifier while keeping the worked example numbers the same.

I considered pulling the repeated CreatePlayerProjectile calls into a loop over offsets, or lifting the jitter calculation into a helper. I am not doing that here. The goal is readability with behaviour exactly preserved, and restructuring would bring in risk, such as a different ordering of Random.Range calls. Keeping this to a pure rename makes it easy to check by eye. The same approach fits the other small renames in input handling, game services, the render layer and the UI element code that go along with this.

For edge cases, the main risk in a rename is missing an occurrence, since a stale identifier would fail to compile. The worse case is a new name capturing a different variable already in scope. I need to check that no field or local named target_angle, dist_to_centre or aim_jitter already exists in these methods or in the class. If one did, a local of the same name would hide it, and in C# a local that conflicts with another local in an enclosing scope is a compile error. The friendly Fire parameter keeps its own name, so only the argument changes at the call site.

A test should show that nothing observable moves. With a fixed random seed, the projectile angles produced for spread 0, 1 and 2 should match before and after, given the same rotation and upgrade levels. The jitter bound passed to friendlies should still be 0.015 + 0.01·rapid + 0.03·homing, scaled by 1.4 or 1.2. Beyond that, it is enough that the project compiles and that rotation and centre-drift results are unchanged for a few sample positions.